The TraceWrapper tests give their loggers generic names like "Job1", "Job3" and "Job4". These names say nothing about what each test checks, and the numbers hint at an order that doesn't exist. Each logger should instead be named after the behaviour its test covers, so that output and failures are easy to trace back to a test.

The tests in RENLAZA.Tests build each TraceWrapper with a name and a TraceLevel. WritesTimestampLevelPrefixAndMessage uses "Job1". The console-listener test, which logs Error("to the console"), uses "Job3". The test that logs "buffered" and then calls Close uses "Job4". The numbers have gaps and no meaning. If a listener's captured output or a failure message shows the name, nobody can tell which test it came from. I want each name to say what its test is about: "Format" for the timestamp, level and prefix test, "Console" for the console listener test, and "Close" for the buffered-close test.

I am only changing the string arguments. The levels, prefixes and messages stay as they are. One thing needs checking first: whether any assertion in these tests expects the old name to appear in the written line, or whether TraceWrapper uses the name to pick a file or a source. If so, those expectations have to change along with the names, or the tests will fail for the wrong reason.